The main UI code does not read well and no longer lines up with the members it calls. It refers to the glossary tree and the image store through unclear short names (`YB`, `R`). Several calls also no longer fit their targets: command and group hotkeys that may now be empty are passed straight into the hotkey-description lookup, and the hand-off of a command line from another instance doesn't match how `ShowItemFromCommandLine` is called elsewhere. I want this code to build cleanly and read clearly. Behaviour must stay the same, and a command without a hotkey must still get a sensible hotkey description.

Right now the form reaches the glossary tree through `this.YB`. It uses that to focus a glossary or group when a command is located, and to collect the selected glossaries before counting the enabled ones. The two `AddIcon` overloads pass `R` into `_view.StoreIcon` and `_view.StoreIconWithFilename`. These names say nothing about what they hold. The fields that carry the meaning are `_glossaryExplorer` and `m_ImageManager`, so I point every use at them. The macro dialog elsewhere takes its image collection from `R.CommandsPictures`, so it needs the same switch to `m_ImageManager.CommandsPictures`. The `using RegistryHelper` in that file then looks like it has no users left; I'll confirm that before dropping it.

The hotkey calls are the real build break. `command.Hotkey` and `commandGroup.Hotkey` are probably nullable now, while `GetHotkeyDescription` wants a plain value. I could change the lookup to accept a nullable, but it is shared with other callers. Mapping null to `0` at each call site keeps it unchanged. The same thing happens in the grid row for `O.GetHotkeyDescription` and four times in the CSV export. The catch is that `0` has to mean "no hotkey" to `GetHotkeyDescription`. I still need to check that it gives an empty or neutral description for `0` and doesn't throw or print something odd.

The call that forwards data from another instance goes through `Start.MainForm.UIThread` and currently passes only `e.DataToTransfer`. It needs to match the current `ShowItemFromCommandLine` signature. That seems to be a boolean plus an out result, and I pass `true`. I still have to check what that flag controls and confirm that `true` is right for data coming from a second instance. Nothing in this callback reads the result, so a discard is enough. The two `ExpressionAtPosition` calls pass `staringPosition: 1` by name. That name probably no longer matches the parameter, so I pass `1` by position. The value and meaning stay the same.

For tests, the useful one exports a command list where some commands and a group have no hotkey. It should check that those rows get the description that `0` produces and that the export doesn't fail. Another should locate a command and check that its group, or its glossary if there is no group, gets focus in the explorer. A third should confirm that icons still land in the image manager's collection and that the macro dialog shows the same pictures. Forwarding a command line from a second instance should still open the item on the UI thread.